In MaxBlindLimitCrossed, the dictionary that tallies how many turns each player has taken is called by the vague name "result". This makes the method harder to read. It should carry a descriptive name that says what it holds, and the method's behaviour must not change.

MaxBlindLimitCrossed goes through PlayersTurns and builds a Dictionary<int, int> that maps each player id to the number of times that id appears. It then returns true if any count is greater than MaxBlind. The dictionary is named "result", which reads as if it were the method's return value. The method actually returns a bool, so a reader has to trace the loop to find out what the map holds. I am renaming it to turnCounts everywhere it is used: the declaration, the ContainsKey check, the increment, the Add, the foreach over Keys, and the indexed lookup.

This is a pure rename, so the logic stays exactly as it is. That includes the strict greater-than comparison with MaxBlind. I am not rewriting the counting with TryGetValue or LINQ, because that would mix a behaviour-neutral cleanup with a structural change. The variable is local, so nothing else needs to change. Any existing tests of the limit should pass unchanged, including the case where a count exactly equal to MaxBlind returns false.